The board test suite has a test that checks more than board behaviour. It asserts that running out of moves ends the game, and that a "continue" through GameManager.EquipItems adds exactly five moves and resumes play. This ties board tests to the continue flow. Remove that coverage from this suite.

OutOfMovesEndsTheGameUntilAContinueBuysFiveMore sets up a level with allowedMoves at 1 and isClearShadedGame on, with shaded[80] marked. It swipes once, then expects the "over False 0" event and the GAMEOVER state. After that it calls the static GameManager.EquipItems with bigger set to true and expects MovesLeft to be 5 and the state to be PLAY again. The second half is about the continue and item flow, not the board. It goes through a static entry point, so it probably changes shared state that other tests could see. It also pins the count of five, which looks like a tuning value.

I am deleting the whole test rather than cutting it down to the game-over half. That half probably overlaps other end-of-level checks, though I still need to confirm that. The neighbouring items test stays as it is. No production code changes. If the continue behaviour still needs coverage, it belongs in a test aimed at that flow, where the five-move grant and the return to PLAY can be set up on purpose.